Assurance checks work today only for SOLR calibrations. When a full two-port calibration uses another method, such as SOLT, and an assurance two-port is measured on a port pair, the assurance step finds no measured data and no model for that device. Its results are never compared against the model, so a device whose transmission is well below its model passes unnoticed. Assurance should also work for full two-port calibrations whatever the method. It should report OK when the device matches its model, and report the two-port transmission assurance error when it does not.

Both getAssuranceStandard and getAssuranceMeasured gate everything on calMethod == SOLR. Inside that gate they map only S11, S12, S21 and S22 to the ASSUR11..ASSUR22 model names and the matching sData slots. For any other method the vector stays null, so a SOLT full two-port calibration has nothing to compare. The calType parameter is already passed to both helpers but plays no part in the decision, so it is the natural thing to widen the gate with. I'll make the condition SOLR or calType == FullTwoPort rather than listing SOLT variants one by one. That covers every method that produces a full two-port calibration.

The other gap is the response identifiers. In the non-SOLR two-port path the assurance is probably requested with the 1-port/2-port Gamma responses (GammaS1A_1P2P, GammaS1B_1P2P, GammaS2A_1P2P, GammaS2B_1P2P) rather than plain S-parameters. Those never match a case, so the vector would still be null even with the gate open. I'll add them as fall-through cases beside S11, S12, S21 and S22, in the same order, so each maps to the same model and the same data slot. I'm inferring that A/B pairing from the names. I still need to check it against the place where those enums are defined and used, since a swapped S12/S21 would wrongly pass or flag transmission. Both helpers must change together, or the model and the measurement would come from different slots.

A test should calibrate with SOLT1, set the second two-port subset to Port12, measure a device through CalDataIn with ASSURREFLECT, and load ASSUR11..ASSUR22 models equal to that device. PerformAssurance should return OK when the device matches its models. It should return Err_InvalidDevice12TAssurance when only S21 is scaled to 0.8, which pins down that transmission really reaches the comparison.